The button insert/update handler on the export form has fallen out of step with the rest of the form. It still uses the old link dialog, the old error-reporting helper and the old quiet-mode flag. It also records undo snapshots for a button under the element's description, while the social edit handler records them under the element's id. I want this handler to match the other handlers so that undoing or redoing a button change finds the right element the same way text, image and social edits do.

Today the handler opens a `LinkDialog` unless `skipDialog` is set, then re-fetches the element with `GetElementById(mea.ElementId)`. It calls `ApplyStyle` twice, once with the old `OuterHtml` before `Document.UpdateButtonBar` and once with the new `mea.ButtonHtml` after. Both calls use `ElementHelper.GetDescription(nw)` as the key. In the catch block it reports through `AppUtilities.Msg` and checks `AppUtilities.SuppressMessages` before showing the message box. The sibling partial files of `MelroliaExportForm` are to move to `AppUtilities.LogError` and to `ElementHelper.GetElementId` for the `ApplyStyle` key. This file is the odd one out, and a description-based key probably won't line up with how other undo entries identify their element.

The fix is to use the names the rest of the form will use. That means `LinkEditorForm` for the dialog, `GetElementId(nw)` for both `ApplyStyle` calls, `LogError` for reporting, and `SilentMode` for the message-box guard. Both snapshot calls must switch together, because the before and after entries need the same key to pair up. I am not changing the flow: `skipDialog`, the `Nothing` check on `nw`, the `UpdateButtonBar` branch and `ViewOfficeDocumentRibbonGroupItems` on failure all stay as they are. The second key is read from `nw` after its `OuterHtml` has been replaced. That was already true with `GetDescription`, but I should still check that the id read at that point matches the one read before.

I also need to confirm that `LinkEditorForm` keeps the constructor taking `mea` and still exposes `ResultLink`. A test should insert or update a button, undo it, and check that the original HTML comes back on the element with the same id, then redo it. It should also force an exception and check that the error is logged and that the message box appears only when silent mode is off.